The payment screen builds its grid columns and action buttons with its own private copies of helpers that other screens also have. Because of this the copies have drifted: the payment screen's buttons are 105×45 while the bill screen's are 105×40. The buttons should look the same on every screen and be built from one place, so that a later size change cannot leave one screen behind. The payment screen's button area and window may need to grow so that every button still fits. Behaviour and button actions stay the same.

PaymentView has a private static column(name, header, width) that builds a DataGridViewTextBoxColumn from a DataPropertyName, header text and width. The bill screen has a private static column that does the same thing. PaymentView's private addButton creates a Button at 105×45, wires up the click handler and adds it to buttonPanel. The bill screen's addButton is identical except that it uses 105×40. These copies are why the buttons are inconsistent across screens. There is a third copy in the tests, where shown and find are duplicated rather than taken from StartTests.

I will delete PaymentView's column and make the grid call BillView.column, which means BillView's column has to change from private to internal. For buttons I will route both screens through one static TableSelectionView.addButton(panel, text, click). I keep PaymentView's own addButton as a one-line wrapper so the many "Öde", "Ana Hesap" and other call sites stay as they are. I could promote PaymentView's 105×45 version instead, but the table-selection screen looks like the natural owner of a shared button style. I still need to confirm that TableSelectionView.addButton exists with that signature, which size it uses, and that it is reachable, meaning internal or public.

The shared button is probably not 105×45, so I raise the FlowLayoutPanel height from 110 to 130. I also raise ClientSize from 900×620 to 900×650 so the grid and the amounts area above the panel do not lose space. The number of buttons that wrap inside a 900-wide flow panel is the edge case to check. A UI test should open the payment view, find each button by its text, click it and confirm the listener call fires. The test should also confirm that every button lies inside the panel's bounds. The test helpers in App.Tests should delegate to StartTests.shown and StartTests.find so there is only one copy of each.